Several render builders pass values such as a log's result code and duration, and a qspace's type, through an explicit cast to object before adding them as content. The casts add noise to rendering code that is already hard to read. They should go, and the rendered text must stay exactly the same.

Right now `ViewPage` calls `builder.AddContent(36, (object)log.ResultCode)` and `builder.AddContent(52, (object)log.Duration)`. The `Index` tooltip does the same with `qspace.Type`. The cast forces the `object` overload of `AddContent`. If these properties are numeric or enum values, which they probably are, overload resolution already picks the `object` overload, so the cast does nothing. Removing it is purely a readability cleanup, and the other files with the same pattern probably get the same treatment. I leave the neighbouring logic alone, including the success/error labelling and the "seconds" text. This is not the place to change behaviour.

One edge case needs checking. If any of these properties is actually a string, dropping the cast switches the call to the string overload. That should still emit the same text, and a null should probably still render nothing, but I want to confirm the types. A render test should pin down the exact markup for a log entry and a qspace tooltip: the result code, the "~N seconds." fragment and the "[ Type ]" text should all match before and after.